Both purchase analytics events quietly turn a missing localised price on the gate into an empty "localised_price" value. That makes a price that never loaded look like a real report and hides the fault. The gate's price should always be set before these events fire, and the analytics code should rely on that instead of covering for it.

Two purchase analytics methods build their event parameters the same way. Each adds the level, the gate type and the purchased item, with the world number appended for World purchases. Each then strips every character except digits, dots and commas from gate.localisedPrice using a Regex, and passes the price through `?? string.Empty` first. So when the price is null, the event carries an empty string, and nothing tells us that the store price was never filled in. That fallback is the part I want to remove from both places.

The other option is to keep the coalescing and log a warning, but that would still send events with a blank price. I would rather make sure localisedPrice is always non-null where the gate gets it. That probably means giving it a non-null default or setting it when the price is fetched, and those places still need a look. Once that holds, passing the value straight into Regex.Replace is correct, and the duplicated guard goes away. One edge case matters: if some path still leaves the price null, Regex.Replace throws an ArgumentNullException in both methods, so every construction path for the gate has to be checked. A test should fire both events with a gate whose price was never fetched and confirm they still log. It should also confirm that a formatted price like "£1.99" comes out as "1.99".